The shared libraries this form depends on now ship under pelnodex names instead of csp. The bundle-print form (frm묶음출력한방) still points at the old names, so it no longer builds or finds the code-search library at runtime. It should work against the renamed libraries.

The form imports cspVarSetup, cspModCommon and cspModComSpread. In cmdStartEnd_Click it loads clsSeek from "cspSeek.dll" through DllReflection. The imports fail at compile time once the assemblies are renamed. The DLL name is only a string, so the compiler won't catch it, and it would fail only when the button is used. I'll switch all three imports to the pelnodex equivalents and change the string to "pelnodexSeek.dll". Keeping import aliases under the old names wouldn't help, because the reflected file name has to change anyway.

The print-width call also needs attention. The form calls modComSpread.PrtWidth(tmpSpread, True) as a two-argument method. In the renamed module it is probably a parameterized property, so I'll write it as an assignment, PrtWidth(tmpSpread) = True. I still need to check that signature. Other forms need the same renaming. A check should confirm the form compiles, that clicking cmdStartEnd resolves clsSeek, and that print column widths are still applied.